Timestamps of the form yyyyMMddHHmmss.ffffff followed by a sign and three digits (the UTC offset in minutes, such as "+060") are not converted properly. The date helper should return the matching UTC time, so "+060" moves the time back one hour.

Right now the helper hands the whole string to DateTime.TryParseExact with the pattern "yyyyMMddHHmmss.ffffffzzz" and AdjustToUniversal. But zzz expects an hours-based offset like "+01:00". The actual suffix is a count of minutes, sign plus three digits, so "+060" means sixty minutes. That probably fails to parse, or is read as the wrong offset. I'll stop relying on zzz. Instead I'll require the length to be exactly 25 characters. Then I parse the first 21 characters as "yyyyMMddHHmmss.ffffff" with AssumeUniversal and AdjustToUniversal, so the result has Kind Utc and no local shift. Last, I subtract the offset with AddMinutes, using int.Parse of the last four characters with the invariant culture.

For edge cases: any other length is rejected up front. A suffix that is not a valid number makes int.Parse throw a FormatException, which the existing catch already handles. Tests should pin down these cases:
- "+060" gives one hour earlier.
- A negative offset such as "-300" moves the time forward.
- "+000" leaves the time unchanged.
- The result's Kind is Utc.
- Wrong lengths and a malformed suffix fall through rather than throw.